The company issue/return report drops bills confirmed later in the day on the last date of the range. When sure_date has a time part, a query through Nov 30 leaves out anything after midnight on Nov 30. The end date should count as a whole day so totals match the chosen period.

Each insert that fills the report's temp data filters with `a.sure_date BETWEEN @begdate AND @enddate`. @enddate arrives as a bare date string such as 2026-11-30, so it converts to midnight. Any u_msell transfer confirmed after 00:00 on the end day fails the upper bound and disappears, from both the per-store summary and the per-bill branch. The obvious patch is to add 23:59:59 to the end date. That is fragile with datetime rounding, so I'd rather use a half-open range: `>= @begdate` and `< DATEADD(DAY, 1, CAST(@enddate AS DATE))`. The CAST also removes any time part a caller may pass.

All four inserts (the two u_msell passes among them) need the same predicate, and the comment about the date filter also needs updating. The later query around line 344 still needs a look. The missing-date case still passes an empty string, as the comment says, so the CAST behaviour there needs checking. In the test, I'll assert that the summary SQL contains the new end bound and that the per-bill SQL no longer contains the BETWEEN.